Throughout the device-query routines in this serial protocol class, the Modbus function code is held in locals called `ttes` and `text`. The names are unclear, and `text` looks like a string even though it is a byte. When someone reads a call such as `SendTrainCyclostyle(dev_addr, null, GPSENABLE, 1, text)`, they cannot tell that the last argument is the read function code 0x03. I want these locals to have names that say what they hold, so the query code is easier to follow and maintain. Frame bytes, timing and behaviour must stay exactly the same.

Almost every parameter-query method in this file starts its try block the same way. It sets an int `ttes` to 0x03, casts it to a byte named `text`, and then builds a request. Some methods call `AskParmeterFucntion` with a literal 3 and ignore `text`. Others, such as the GPSENABLE, GPSInformation, TCPMODBUSEn, ReportInforamtion, 0x6450 and PollString1 through PollString6 queries, pass `text` as the final argument to `SendTrainCyclostyle`. In every case the value is 0x03, the Modbus "read holding registers" function code. The request then goes through `SendDataToSerialPort`, and `WaitRespondData` waits for the reply, also with 3 as the expected function.

The problem is only readability. `ttes` means nothing, and `text` suggests a string or payload, when the byte is actually the function code placed in the frame. Anyone reading a `SendTrainCyclostyle` call has to trace back to the cast to learn what the fifth argument is. I will rename the int to `functionCode` and the byte to `functionCodeByte`, and update every place that uses `text`.

The code invites other options. I could drop the locals entirely, pass `(byte)0x03` inline, or add a class-level constant. Where `AskParmeterFucntion` is used, the locals are dead, because it already receives a literal 3. Removing them, or adding a constant and sending all the literal 3s through it, would be a bigger edit. It would touch the `AskParmeterFucntion` and `WaitRespondData` arguments as well as the unused `send` buffers. For now I want a purely mechanical rename that cannot change behaviour and is easy to review. Removing the dead locals or adding a shared constant can follow as a separate step.

Edge cases are limited to name collisions and missed uses. I need to check that no method already declares a local or parameter named `functionCode` or `functionCodeByte`, which would fail to compile. I also need to confirm that every `text` passed to `SendTrainCyclostyle` is renamed in the same method, so none is left pointing at a removed name. Methods that never pass the byte on will still declare an unused local, so the compiler warning about an unused variable, if enabled, stays as it is now. The cast from 0x03 to byte is unchanged, so the value sent is still 0x03.

Nothing outside this file should need to change, because these are method locals. The hunks cover a long list of near-identical methods, so I should search the file for any remaining `ttes` or `text` declaration I might have missed. Any leftover would still compile, but the naming would be inconsistent. I should not touch other identifiers with odd spellings, such as `AskParmeterFucntion`, `WatiTime` or `ReportInforamtion`. They may be referenced from elsewhere, and renaming them is beyond this task.

Because this is a rename, the key check is that the transmitted frames are byte-for-byte the same. A useful test captures the buffer returned by `SendTrainCyclostyle` for one of the poll-string or GPS queries and asserts that its function-code byte is 0x03 and that the whole frame matches the previous output. A successful build with no new errors is the other thing to confirm.